The login sign-in reward panel has two problems. First, the VIP requirement shown for each day's reward is always read from the first round of sign-in rewards, so later rounds show the wrong VIP level. Second, the pet model on the right side of the panel comes out with a wrong tilt. Instead, it should keep its own orientation and only be turned to the configured display angle.

GetVipValue looks up the SysSignVo by the day index taken from the item name plus one. That only works for the first cycle. The sign table seems to hold blocks of 30 entries per round. Each record carries a `time` field that says which round it belongs to. So I need to find the current round first. I'll read the record for Singleton<LoginAwardMode>.Instance.signInfo.times, take its `time`, and offset the day id by (time - 1) * 30. I'm assuming `time` starts at 1. If it were ever 0, the unsigned arithmetic would wrap, so I'll check what values the table actually holds. I'll also check whether other lookups in this view, like the reward items themselves, already use the same offset. If they do, I should reuse their formula rather than introduce a second one. A test should confirm that in round two, day one shows the VIP of entry 31.

The model rotation problem is a mix-up of units. The code passes localRotation.x and .z into Quaternion.Euler. Those are quaternion components, not angles, so they produce a near-zero and meaningless tilt. Using localEulerAngles.x and .z keeps the existing pitch and roll in degrees while setting yaw to show_angle. Scale and position stay as they are.